The loops that delete folders and files from the update database call ToString() on the current folder or file name every time they report progress or set the SQL parameter. The items being iterated are already strings, so the calls add nothing except noise in code that should be easy to read. Please tidy these loops so that they use the names directly. Progress events, their bracketed text and the SQL sent to the server must stay exactly as they are. Similar redundant conversions elsewhere in the project should be cleaned up the same way.

In the folder-deletion loop, each folder is handled the same way. It is passed through ToString() before going into MsgExtFunc.GetInBrackets for the three OnSoftwareEvent calls: start (when reportOnlyError is false), success and failure. It also gets ToString() before being assigned to the @FolderName parameter. The file loop does the same with @FileName. The collections are probably lists of strings, so on a string ToString() just returns the same instance. These calls look left over from a time when the values were objects, or copied out of habit.

I could store the string in a local once per iteration instead, but that only moves the noise around. Using folder and file directly is simpler and means the same thing. It relies on GetInBrackets accepting a string, which the existing calls already show. The parameter's Value takes an object anyway, so assigning the string directly changes nothing for the command.

One edge case: ToString() on a null entry throws a NullReferenceException at once. Without it, a null would reach GetInBrackets and the parameter as null. Whether those lists can ever hold null still needs a look where they are built. I expect they cannot, because they come from name lists. The same cleanup applies in the other source: the comparison by FileInfo on uniqueList[n], and the temporary key variable in the loops over chosenToUpdate_SqlConnectionStringBuilders_Dictionary, which can just use DB_Key. A test should check that for a fixed list of names, the texts in the software events and the @FolderName and @FileName values are the same as before. It should also check that deleteFoldersSuccess_Count and deleteFilesSuccess_Count still count only successful runs.